The reply classes pass their reply mode and date-field kind through types with meaningless names, lTXQvJ4ehTXbYNKqZem and vBbfyAKbrdieLBSEtHR. This makes the account, order, paper and other parsers hard to read and maintain. These should go through readable, descriptive type names, with no change in behaviour.

Today AccountsReply passes lTXQvJ4ehTXbYNKqZem.ReplyMode.Execution to the TableReply base constructor. It reads i_last_update at column 2 through row.GetDate with vBbfyAKbrdieLBSEtHR.DateField.Timestamp. The same two unclear container names appear in every reply class: SubAccountsReply, OrdersReply, EmitentsReply, ExchangesReply, PapersReply and probably more. The ReplyMode and DateField enums are fine. Only the types that hold them have names that say nothing, so I am giving those holders readable names, ReplyModes and DateFields.

I want a pure rename. I could move the enums to the top level, but that would change every qualified reference and possibly other users. Renaming only the outer types keeps the ReplyMode.Execution and MarketInfo values, and the Timestamp and Formatted values, exactly as they are. Every reference across the project has to switch at the same time, or the build breaks. That includes files I am not editing by hand, so I will search for both old names. Since nothing should behave differently, a test should confirm that each reply still picks the same mode and parses the same dates.